The per-pixel blend helpers have pointless duplicates: `s` and `RenderCbC` do nothing but call `BlendPixel`, and `r` and `RenderVbC` do nothing but call `BlendPixelWeight`. The render loops call these aliases, which makes them hard to read. Every caller should use the two documented helpers directly, with identical output.

This class already has `BlendPixel` and `BlendPixelWeight`. Both are documented and forward straight to `PixelBlender.Blend`; the weighted one also passes a coverage fraction. Next to them sit four extra methods. `s` and `RenderCbC` have the same signature as `BlendPixel` and only call it. `r` and `RenderVbC` have the same signature as `BlendPixelWeight` and only call it. The rendering loops in the other files, both the solid-colour loops and the brush loops, use these aliases. A reader has to look up the alias to learn it is the same blend.

I will delete the four aliases and change every call site to name `BlendPixel` or `BlendPixelWeight`. That covers the full-coverage branches (9 and 25), the partial-coverage branches that pass value/9 or value/25, and the plain row loops. Arguments and their order stay exactly the same, so pixel results must not change. Rendering tests for both sample grids and the clipped and mask paths should give identical output. The build will catch any call site that still uses a removed name, and a project-wide search for leftover uses still needs a look.